Two kitchen-ticket printing problems need fixing. In one-dish-per-ticket mode, the quantity and price totals restart for every line, including the components of a set meal, so a set meal's ticket does not add up its parts. Separately, in per-class printing, a class whose number is part of another's (such as "1" and "10") also picks up that class's dishes, and they get printed twice. Each dish should print only on its own class's ticket, and set-meal components should keep a running total.

In the ticket body loop, when cookrule is "1", every line is numbered "1." and totalNum and totalPri are reset to zero on every iteration. That suits single dishes, but set-meal components apparently belong together, so the reset should be skipped while setTaoCai is true. The "1." numbering should stay as it is. I'm assuming setTaoCai is already set correctly for the current line at that point. That is probably true, but I still want to confirm where it gets assigned relative to this block. Once the totals stop resetting, whatever resets them at the end of a set meal may also need a look, so the next ticket does not inherit them.

In the per-class printing loop, lstPrint is filtered with p.cls_no.Contains(clsno). That is a substring match, so class "1" collects the lines of "10", "11" and so on. I'll switch it to exact equality, with both sides run through Utils.ToStringEx so that a null cls_no does not throw. Tests should check that classes "1" and "10" each get only their own dishes, and that a set meal in cookrule "1" shows totals that add up across its components.